Two bugs in ship damage and reputation handling. When a player destroys or attacks an "important" ship, the ship log says there is an additional -2 or -1 reputation penalty with that faction, but the player's reputation never changes. Separately, collisions inside alien space caves are meant to do a tenth of their normal damage, yet ships still take the full amount. Both should behave as the game describes.

In the destroy and attack paths of PLShipInfoBase, the isReputable branch writes an INFO line saying the ship was important, then a REP line announcing "Additional -2 Rep" (destroy) or "Additional -1 Rep" (attack) for the ship's faction. Nothing in that branch touches PLServer.Instance.RepLevels, so the message is all the player gets. The fix is to lower RepLevels[this.FactionID] by 2 in the destroy branch and by 1 in the attack branch, just before the REP log line, so each amount matches its message. Writing the change straight into RepLevels keeps it next to the message. Before settling on that, I still need to check whether there is an existing reputation helper that clamps or syncs the value, and whether the base, non-important reputation change is applied through some other route.

In the damage function, `result` is copied from `dmg` before the alien-space-cave collision check scales `dmg` by 0.1. The later calculation works on `result`, so the reduction is probably lost, and cave collisions land at full strength. Moving the `result = dmg` assignment after that check fixes it without changing any other damage type. Tests should check that destroying and attacking an important ship lower the faction's RepLevels by exactly 2 and 1. A collision in ALIEN_SPACE_CAVE should deal a tenth of the damage the same collision does elsewhere, and non-collision damage in caves should stay unchanged.